The length type's file spells out `System.` in front of a couple of framework names, while the rest of the code uses short names. This makes the file read inconsistently and adds noise. It should read like the rest of the codebase, with no change in behaviour.

Two spots in this file use fully qualified `System.` names. The first is the default arm of the `LengthUnitExtensions` switch that maps a `LengthUnit` to its millimetre factor (`Metre` to 1000, `Inch` to 25.4, `Foot` to 304.8), which throws `System.ArgumentOutOfRangeException`. The second is the `Length` record struct, which declares `System.IComparable<Length>`. Nothing is wrong at runtime. The long form only clutters two lines and sits oddly in a small cleanup pass that also touches a schema version check and a stale doc cref elsewhere.

I'll drop the `System.` prefix in both places. The short names only compile if `System` is in scope for this file, probably through implicit usings or a using directive, and I need to check that before relying on it. The behaviour stays the same: an unknown unit still throws `ArgumentOutOfRangeException` with `nameof(unit)` and the value, and `Length` still compares the same way. Existing tests for the out-of-range unit and for ordering lengths should pass unchanged.